Exporting the log fails when the output folder already contains the exported syslog file (for example, when the user exports again into the same folder). The system information file and stylesheet are silently replaced, but the log copy throws an IOException. The export should overwrite the existing log file consistently so repeated exports succeed.

In the log export routine, the system information file and the stylesheet are copied into folderPath with the overwrite flag set, so a second export to the same place just replaces them. The syslog copy from WorkSyslogPathFile to a name built from OUTPUTLOG_FILEPREFIX plus TargetLogName uses the two-argument File.Copy, which throws IOException when the target already exists. The comment even says so. That makes repeat exports fail partway, after some files have already been replaced, and before the comment text file is written.

I'll pass true for overwrite so it matches the neighbouring copies, and update the comment accordingly. Deleting the target first or generating a unique name would also work, but would diverge from how the sibling files are handled. The comment file already opens its StreamWriter with append false, so it overwrites too. A test should export twice into the same folder and check that no exception is thrown and that the log file holds the latest contents.